When the host types in lobby chat, the message should reach every client. Today, with chat unmuted and no sending lobby player (a server's own message has a null sender), the relay fails on a null reference and nothing goes out. Chat sending and the `setstrict` announcements also call network methods by the `CallCmd…`/`CallRpc…` wrapper names instead of the commands and RPCs the lobby player and in-match `commands` objects declare. Separately, code that adds a chat line has no handle on it, so a message cannot be made clickable. Host chat should relay cleanly, and adding a message should hand back its line.

In the relay branch the code checks `!chatManager.mute || (lb != null && lb.permissionLevel > 0)` and then calls `lb.CallRpcSendChatMessage(m, sender, team)`. Because of the `||`, an unmuted lobby reaches that call even when `lb` is null, which is exactly the case for a message the server writes itself with a null sender. The result is a null reference, and the host's message never goes out. The RPC only needs some networked lobby player to carry it to all clients, so the fix is that when `lb` is null I look up any `lobbyPlayerManager` with `FindObjectOfType`, and send only if one exists. If the lobby is empty the call simply does nothing rather than throwing. When chat is muted and `lb` is null, the guard still keeps the message from being relayed; I'm not changing that condition here.

The other network calls use the `CallRpc…`/`CallCmd…` names: the relay, the three `setstrict` replies, and the two send paths in the input handler (build index 2 through `lobbyPlayerManager.localLobbyPM`, otherwise through the local player's `commands`). The lobby player class declares `[Command]` methods with plain names like `CmdSetAlias`. The `commands` class is a NetworkBehaviour split into Commands and ClientRpcs. So I'll call `RpcSendChatMessage` and `CmdSendChatMessage` directly and let the attributes route them. I should still confirm that `RpcSendChatMessage` and `CmdSendChatMessage` exist with these argument lists on both classes. The `commands` version takes a team argument; the lobby one here gets two arguments.

`AddMessage` currently returns void after it fills `chatMessages[i]` and bumps `doRedrawChat`. Callers that want a clickable message (the `isButton` parameter already hints at this) need the `Text` so they can reach or attach its Button. Returning `chatMessages[i]` is the smallest way to do that. Existing callers that ignore the return value keep compiling. I prefer this to a separate lookup by index, because the index is computed from pending redraws within `AddMessage` and outside code shouldn't guess it.

Tests should check several things. An unmuted server message with a null sender should reach clients through a lobby player that was found, not an exception. With no lobby player present, the relay should do nothing and not throw. Each `setstrict` value should still set `DMTeamManager.DMTM.strictness` and announce the matching text. Chat sent from build index 2 and from a match scene should reach the server through the lobby and `commands` paths respectively. `AddMessage` should return the `Text` it wrote, with the given string, color and font style applied.